The monitoring control's code spells out full namespace paths at call sites, such as System.Globalization.CultureInfo.InvariantCulture when formatting IDs and data lengths. This makes long lines hard to read and is inconsistent across the monitoring views. The call sites should use short type names throughout. Behaviour must not change: hex IDs, node keys and data-length text must still be formatted with the invariant culture exactly as they are today.

In this file, three places format values with the invariant culture by naming System.Globalization.CultureInfo in full. Two format the message ID as hex and then prefix the padding string, so ID 291 becomes "0x123". One builds the initial node key and name. The other refreshes node.Text during updates. The third formats DataLength into its row cell. Only the spelling is the problem. The same long path repeats across the monitoring control code, and the other views have the same clutter with BusType, FrameType, ConfigurationHelper and the Internal interfaces. So I am shortening all of them in one consistent pass rather than fixing this file alone.

I will write CultureInfo.InvariantCulture at each call site. That depends on a using System.Globalization directive in this file, and I still need to check whether one is there or has to be added, or the file will not compile. I also need to confirm that no other type called CultureInfo is in scope, so the short name cannot resolve to something else. The same check matters more in the other files, where BusType and FrameType could exist in more than one imported namespace. The formatting calls, format strings and culture all stay the same, so output should be identical. A test should check that ID 291 still produces "0x123" in both the node text and the start of the key, with the "_Ctrl_" and "_Dir_" parts still appended, and that DataLength text does not change under a non-invariant current culture.